The general-purpose GetData helper in the pvUtilities module is public and lets callers leave out the fixed-size flag. Other code should not reach this low-level routine directly. It should become internal to the module, and every remaining caller should state explicitly whether the range size is fixed.

GetData is currently declared Public in pvUtilities. It takes a worksheet, a start cell, row and column counts, and an optional _fixedSize that defaults to True, and returns an Object(,) of range values. Because it is public with a default, any code can call it without deciding whether the range is fixed or should grow, and that choice is easy to get wrong without anyone noticing. I want to make it Private and drop the Optional default so the flag has to be passed every time.

This probably breaks callers elsewhere in the project. Outside the module, any code that uses GetData directly needs to move to whatever public entry points pvUtilities offers, and that still needs checking. Inside the module, any call that relies on the default must now pass True explicitly so it keeps the current behaviour. A build is the main check here, because it will show every external reference and every call that leaves out the flag. Tests should confirm that fixed-size and non-fixed reads still return the same arrays as before.